We are moving the control-panel code from the Medialon naming to the Alrotec naming. The notification widget still refers to the Medialon connector, XML node, communicator and shared-variable types. Once the rest of the widgets and the core layer use the Alrotec names, this widget stops compiling and blocks the build. It should refer to the Alrotec equivalents throughout. It must behave exactly as before: creation under a parent node, text and value updates from shared variables, click forwarding to the connector, and copying with the live/edit state.

Right now `WidgetNotification` is tied to the Medialon naming in several places. Its `type` field is `MedialonConnector.MedialonType.MEDIALON_NOTIFICATION`. The constructor takes a `MedialonXmlNode` parent and passes `MedialonXmlNode.notificationNodeName` to the base. `SmartUpdateAttrib` receives a `MedialonUnity.SharedVar` and switches on `MedialonUnity.SharedVarType` cases STRING, FLOAT and INT in three places. `OnCliked` looks up a `MedialonConnector` on `boundObject` and calls `onClick`. `Copy` takes a `MedialonXmlNode` and passes `MedialonCommunicator.isLive` to `AlterWidgetComponents`.

The need is the naming change itself. The connector, node, communicator and shared-variable types are getting Alrotec names, including `AlrotecUnity`, `AlrotecXmlNode` and `AlrotecConnector`. Every reference in this widget has to follow, or the file no longer resolves its types. The overrides are the strictest part. `SmartUpdateAttrib` and `Copy` override members of `Widget`, so their parameter types must match the renamed base signatures exactly.

I'm doing a straight rename rather than adding a compatibility layer. I could keep the old names alive with a file-level alias such as `using MedialonUnity = AlrotecUnity;`, or with thin forwarding classes. Either would leave two vocabularies in the codebase and hide where the old name is still in use. The sibling widgets are moving to `using static AlrotecUnity;` and unqualified `SharedVarType`. This file already writes the enum fully qualified, so I'll keep that form and just change the qualifier to `AlrotecUnity.SharedVarType`. That works whether `AlrotecUnity` is a namespace or a class holding the nested types, and it means no new using directive here.

There are some edge cases to check. Elsewhere the `SharedVarType.DOUBLE` cases are being dropped, which suggests the renamed enum probably no longer has that member. This widget's switches only handle STRING, FLOAT and INT, with everything else falling through, so nothing here depends on DOUBLE. The text-update paths check `boundObject.activeSelf`, and the value path calls `checkChildrenForText` with `StringToInt` for INT and `StringToFloat` for FLOAT and STRING. None of that logic should move. `notificationNodeName` is now read from `AlrotecXmlNode`. I need to confirm its string value is unchanged, or saved panel XML will stop loading notifications.

Beyond this file, `Widget`, `WidgetHelper` and `PanelManager.communicator.AlterWidgetComponents` must all agree on the new types. Because `AlrotecConnector` is fetched with `GetComponent`, it is probably a MonoBehaviour. If its script file is renamed, the Unity meta GUID needs to survive, or existing prefabs will lose the component and `OnCliked` will silently do nothing. That guard skips the call when the bound object or the component is missing. I still need to look at the prefabs and scene assets for that.

A test should pin down that the project compiles with no remaining Medialon references in the widget layer. It should also check the following behaviour:
- Creating a notification under a parent node produces the expected node name.
- Feeding a STRING, FLOAT or INT shared variable to the text key updates the label when the object is active.
- Clicking a notification reaches the connector's `onClick`.
- `Copy` produces a widget whose attributes match the source and whose components are altered according to `AlrotecCommunicator.isLive`.